The time tests pick up whatever AppData and form stack earlier tests left behind in the shared singletons. That makes their results depend on test order. Each time test should start from the same clean state that a real game boot produces, so it passes reliably.

Right now TimeTests takes AppData.GetInstance() in a field initializer. It gets the process-wide singleton, which may still hold groups, events, forms or a pushed SubForm from another test. The constructor then sets GAME_DATA_DIR and calls InitSystemSaveData on that instance. The FormManager singleton is never touched, so RoomForm and UpdateTime can run on top of a stack that another test left. Since the tests share this static state, they should run one at a time. A "game" collection with parallelization disabled exists for that, and TimeTests probably needs to join it too. That still needs a look.

I'll reset the private static instance_ field of both AppData and FormManager to null with reflection. Then I take AppData.GetInstance() only after GAME_DATA_DIR is set, which is the order GameBoot uses to get fresh ones. So the field stays readonly and is assigned in the constructor. I'd rather not add a public reset method just for tests. The tests should then pass whether they run alone or after the game tests.